When an inventory item has a document attached, the "Открыть" button and the screen-size scaling are applied to whatever object named "InventoryInformation" a global name search returns. That may not be the card just built, so the button can land on the wrong card, or the search can fail. The button and the scaling should target the card this method just created.

Right now the method declares the local `InventoryInformation` without a value, and only some panel branches (the NPC branch and others) assign it. Because the compiler won't allow reading an unassigned local, the code after the branches ignores it. It finds the card again with `GameObject.Find("InventoryInformation")`. It does this once to parent the `BattonOfDescriptionPanel` prefab under child 3, the button row, when `Inventory._currentSubject.TextOfDocument` is non-null. It does it again to set `localScale` from `Screen.width / 920f`. A name search returns the first active match in the scene. If a stale card is still around, the wrong card gets the button and the scaling. If the new card was named differently, the search returns null and accessing its transform throws.

I considered making every branch assign the variable and dropping the search. But I can't confirm that each branch sets it, so I'll initialise the variable to null and fall back to the name search only when no branch set it. That keeps the current behaviour for any branch that relies on the lookup. Both uses need the same fallback, the button parenting and the scaling. A test should open an item with a document while an older "InventoryInformation" card is still alive, and check that the "Открыть" button sits under child 3 of the new card and that only the new card's scale changes.